Closing the weapon window from the enhance panel plays the wrong leave animation in the scene: the refine (advance) panel's leave trigger runs instead of the enhance one, and the reverse. Each panel should play its own leave trigger when the window closes.

In the close handler, the branch before the `m_curShowType == 3` case (probably show type 2, the enhance panel) starts trigger 9 with `m_scene.advanceLeaveTrigger`. The type 3 branch starts it with `m_scene.enhanceLeaveTrigger`. The two scene points are simply crossed. Both branches otherwise behave the same: they re-enable the global event for `WEAPON_MEDIATOR`, hide the window and rely on `onCloseLeaveComplete` to restore the upgrade NPC. So the smallest correct fix is to swap the trigger references and leave the rest untouched. I should still confirm that type 2 really is the enhance panel and type 3 the refine one.

A test should open the weapon window, switch to the enhance panel via `btnEnhance`, close it, and assert that only the enhance point fired. The level has no such points, so the test needs to attach its own `SceneTriggerPoint` objects to the scene and clean them up afterwards.